Undoing the deletion of an option list crashes today: the re-add command still throws NotImplementedException. Undo should bring the deleted list back exactly as it was, under the same identifier. It should notify listeners so the UI shows the list again, and it should stay redoable.

ReAddOptListCmd is the undo of DeleteOptListCmd, but its _exec only throws NotImplementedException. Any undo after deleting a list therefore fails instead of restoring it. The class keeps listIdentifier and type. The sibling re-add commands for observe lists, search lists and tag trees follow one pattern. They ask the owning collection to re-add the retained entry by identifier, log and return false if that fails, and on success build the opposite delete command as the undo. They then raise the changed event with ACParentAction.Add and log the restored name. I'll follow that pattern here, using OptFilesList.ReAddOptFiles. Restoring the retained object keeps its contents and identity. Constructing a fresh list would lose both.

If ReAddOptFiles returns false, I'll log M0005B with the identifier, leave undoCmd null, and not raise the event. On success, the undo is DeleteOptListCmd(listIdentifier, type). Then I'll raise OptFilesChangedRaiseEvent with type, and log M0005D with the name fetched from OptFilesList.Get. The unused System import can go. A test should check two things. First, delete followed by undo returns the same list under the same identifier and fires an Add event. Second, re-adding an unknown identifier returns false with no event.